The min/max helpers on the dataset wrapper treat column 0 as a label column and skip it in their loops, yet they still seed their starting value from column 0. GetDataMinRow and GetDataMaxRow read the row's column 0. GetDataMin and GetDataMax read cell (0,0). When that label cell happens to parse as a number, it can leak into the result and give a wrong min or max. All four methods should consider only data columns, so charts and scales built on them reflect the real data range.

Right now GetDataMinRow and GetDataMaxRow seed tmpMin/tmpMax by parsing Rows[rIndex][0], then loop from column 1 to GetColumnCount(). Column 0 is the label column, so the seed comes from a column the loop deliberately excludes. If the label is numeric, it can become the answer. If it isn't, double.Parse throws. GetDataMin and GetDataMax do the same with Rows[0][0], wrapped in an inner try that falls back to double.MaxValue or double.MinValue. Their doc comments even admit that column 0 is "still used as the starting value" or "only seen through the starting value".

For the whole-table methods, I'll drop the inner try and start directly from double.MaxValue in GetDataMin and double.MinValue in GetDataMax. That makes the seed neutral, and the unreadable-cell handling (those same sentinels) stays as described. For the row methods, I'll seed from column 1 instead of column 0. Column 1 is inside the range the loop covers, so the seed can't introduce a foreign value. A parse failure there still throws just as before. I'm keeping this minimal rather than restructuring the row methods to use sentinels. The doc comments need updating to drop the claims about column 0 being the starting value.

Edge cases: a table with only the label column now makes GetDataMin return double.MaxValue and GetDataMax return double.MinValue, where before the result came from the label cell. The row methods will throw on Rows[rIndex][1] when there is only one column. Callers probably need a look to see whether they rely on either case. A test should use a numeric label smaller or larger than all data and assert that all four methods ignore it.